The definition of the WorkflowTask table does not match the real database. The task Code and the five NextStep columns are declared as 15-digit numerics, but they hold integer task codes. The mismatch makes schema comparison and sync report false differences and may try to alter columns that are already correct. Column metadata for xml columns also gets no proper length, although xml is an unbounded, max-style type. The wanted outcome is that these workflow columns are declared as integers and that xml columns report a max length, so schema checks come out clean.

The WorkflowTask table definition builds its columns through AddColumnToDT. ID and Workflow_ID are already declared as int. Code is declared as EnSqlType.numeric with length 15, and so are NextStep1 through NextStep5. A NextStep value names the task that follows a state, so it is really another task's Code. These codes are small whole numbers. Declaring them as numeric(15) means the generated schema describes decimal columns, while the stored data and the related code treat them as integers. Any comparison between this definition and a live database will keep flagging these six columns.

I will switch Code and the five NextStep columns to EnSqlType.@int. That keeps them consistent with ID and Workflow_ID, and it keeps NextStep the same type as the Code it points to. I could instead leave them numeric and adjust the database, but the values are integral codes and the rest of the key columns in this table are already int, so the definition is the side to fix. I am leaving the length argument at 15. For int it is probably ignored by the length mapping, since fixed-size types get their size from the type itself. I should check that the mapping does not emit 15 for int.

The NextStep columns carry a "('')" default, while the other integer columns here use "((0))". The existing comment calls this out. An empty-string default converts differently for int than for numeric in SQL Server, so the change of type touches how these defaults behave. I am not changing defaults in this pass, but these defaults deserve a look once the types settle.

The second part concerns the switch further down that turns an EnSqlType and a length into a length string. varbinary returns the passed length, and timestamp returns "8". There is no case for xml, so an xml column falls to whatever the default branch produces. That probably does not describe xml correctly, because xml is always unbounded. I am adding an xml case that returns "-1", the same marker used for max-length columns, so metadata and comparisons treat xml like a max type. Returning len.ToString() the way varbinary does would be wrong here, because callers pass arbitrary lengths for xml.

This belongs with a broader alignment of declared types against the real schema. Elsewhere, ID columns move to bigint, foreign keys such as OrdersDocID follow their target key's type, and smallint references become int. Anything that reads Code or NextStep values from WorkflowTask rows should be checked for decimal-typed handling, such as Convert.ToDecimal or casts. Those will now receive Int32 values.

A test should build the WorkflowTask definition and assert that Code and NextStep1 through NextStep5 come out as int, while Workflow_ID and ID stay int. Another test should run the length mapping for an xml column with several input lengths and expect "-1" each time. The varbinary and timestamp results should stay as they are. A schema comparison against a database that already has these columns as int and xml should report no differences for them.